The custom list control and several other controls and forms leak GDI objects. Graphics objects, brushes and regions are created during drawing and never released, so long sessions slowly exhaust GDI handles. Separately, assigning null to Font2 or Font3 on the list throws, even though the getters fall back to the parent's font when none is set. Drawing resources should be released promptly, and a null font should be accepted and handled by that same fallback.

In this list control, two drawing routines create a MyGraphics object and never dispose it. OnPaint allocates a new SolidBrush for BackColor on every paint and a Region from the clip rectangle, and releases neither. Paint runs constantly, so these handles pile up until the finalizer happens to run. I dispose MyGraphics at the end of each drawing block and dispose myRegion after painting. For the background fill I reuse the existing myBrush field and set its Color to BackColor, so no new brush is created on each paint. Wrapping things in using blocks would also work. Explicit Dispose calls are closer to how the rest of the project is written, which keeps the edit small.

The font setters compute the row height from the backing field, for example FFont2.Height + 2. A null value therefore throws a NullReferenceException, although the Font2 getter falls back to the parent's font when the field is null. If the setters read Height through the property getter instead, null resolves to a real font, and the cached height matches what drawing actually uses. I apply the same change to Font and Font3 for consistency. The comment notes that the setters use height + 2 while the constructor uses height + 4. That mismatch is a separate issue and I leave it alone here.

Other controls and forms have the same kinds of leaks: brushes, pens, fonts, Graphics objects, modal forms that are never disposed, and fields that need a Dispose override. They need the same treatment. A test should check three things: Font2 = null and Font3 = null do not throw; the item heights then follow the fallback font; and repeated repaints do not raise the process's GDI object count.